The audit logger's optional parameter for the client's IP address is now called `ip`. Several callers still pass it by its old name, `ipAddress`, so the project no longer builds. The trends controller is one of them. Its audit calls cover shared trend views being saved or deleted, trend notes being added or deleted, and trend data being exported.

These calls need to compile against the current audit logger signature. Every entry must still record the same action, category, entity, details and client address as before. Audit entries from trend views, notes and exports are part of the plant's record, so none may be lost or changed.

In the trends controller, five calls to `_audit.LogAsync` pass the client address as a named argument, `ipAddress: HttpContext.Connection.RemoteIpAddress?.ToString()`. They are:
- the shared-view save, which logs "Trend View Updated" or "Trend View Shared" depending on `id.HasValue`;
- the shared-view delete;
- "Trend Note Added";
- "Trend Note Deleted";
- "Trend Data Exported".

The audit logger now calls that optional parameter `ip`. A named argument with the old name no longer binds to anything, so each of these calls fails to compile. The fault is only the argument name; the value and everything around it are fine.

The fix is to rename the argument at each call site and leave the rest alone. I could add an overload or a second optional parameter that accepts the old name. That would leave two names for one idea on an interface with many optional parameters, where overload resolution can get ambiguous. It would also be an easy place for a caller to pass both. Other callers, such as the storage controller and the report scheduler service, are moving to `ip` as well. I still need to look for any remaining callers elsewhere in the project.

Since these are named arguments, their position doesn't matter. The positional action, category, entity type and entity id keep binding as they do now. That includes the export call, which passes no entity and goes straight to named `details`. The `details` arguments in this controller keep that name. The IP expression is unchanged, so a missing `RemoteIpAddress` still gives null. The view save and delete still log only when `v.Shared` is true, and the note add and delete still log every time. The note timestamp formatting and the CSV export are not touched.

The first check is that the project builds. Beyond that, a test should pin down that audit entries still record the caller's address. For example, deleting a trend note should write a "Trend Note Deleted" entry with the request's remote IP, the annotation id, and details of the form "by {user}: {text}". Deleting an unshared view should still write no audit entry. An export should still record the column names, the time range, and the "(truncated)" suffix when truncation happens.